The navigation window's Refresh reloads whichever branch's id was last shown in the details box, not the selected node's, so tests have to double-click first. On a node already deleted from the site it should show an error instead. Tests need to press Refresh and check that error without hanging.

Refresh is about to reload the branch of the selected tree node, using its Tag. A node deleted on the site will then raise a message box with the Res_Error caption. In a test, button.PerformClick() runs that handler synchronously, and the modal box would block the test thread. I need a helper that clicks a button and answers any boxes the click raises. A WinForms Timer fires on the UI thread even during the modal loop. So each 50 ms tick looks through Application.OpenForms for a visible form whose type name is MessageBoxForm and whose DialogResult is still None. It records the box's Text in the shared Captions list and sets DialogResult to OK. The None check keeps a box that is already closing from being recorded twice. I use OK rather than a chosen result because the error box only offers OK. The timer sits in a using block, so it stops once the click returns. If no box appears, the ticks do nothing.

The navigation test then selects the deleted "Finance" node, clears Captions and clicks Refresh. It should record exactly one "Error" caption. Refreshing the parent after a single selection should reload its children to "Human Resources" alone.